The module's shutdown and exit-table code is hard to follow because several of its static fields have meaningless short names (jz, jb, i3, jj, jk, jl). One field, the moving end of the second exit table, is named as if it were a copy of the table pointer, which is misleading. Comments then repeat these opaque names. I want the fields and their comments to say what each one holds, such as the start-up state, the native-initialized guard, the initialization count, and each table's start, end and capacity. Behaviour must stay exactly the same.

Today the start-up and teardown logic in Module1 keeps its state in statics whose names say nothing. jz is the start-up state: it starts at uint.MaxValue and is checked by IsNotMaxState, IsStateOne, IsStateZero and IsIdleState. jb guards the one-time call to UninitializeNative in the unload handler. i3 is raised inside the finally of a constrained region during initialization and lowered on each shutdown path. Only the caller that brings it to zero runs RunTableB. jl, jk and jj are exit table A's base pointer, its current end, and its capacity of 32 entries. Table B already has readable names, except that tableBCopy is the cursor that AddToTableB-style appends would advance and that RunTableB walks back down. Calling it a "copy" suggests a snapshot, not a moving end.

The need is readability. The code itself is correct as far as these fields go. But a reader checking, for example, that RunTableA stops at the base pointer has to remember that jk is the end and jl is the start. That kind of detail is easy to get backwards. The comments make it worse by quoting the cryptic names. "Appends a function to the exit table jl..jk, which holds jj of them" explains nothing.

I'll rename only where the role is clear from the code. jz becomes startupState, jb becomes nativeInitialized, and i3 becomes initializationCount. jl, jk and jj become tableAPointer, tableAEnd and tableASize, which mirrors the existing tableBPointer and tableBSize. tableBCopy becomes tableBEnd so both tables use the same pointer/end/size triple. I'll leave jq, i0, i1, i2 and jw alone. Their purpose is less obvious from the surrounding code, and a guessed name would be worse than an opaque one. Every comment that mentions a renamed field gets rewritten to use the new name. That covers the IsIdleState summary, the unload-handler comments, the constrained-region comment and the 128-byte allocation note. The table doc comments get simplified to "exit table A" and "exit table B".

This is a pure rename, so no logic moves. All comparisons stay exactly as they are. The start-up state still starts at uint.MaxValue. Table A's guard stays the strict less-than against base plus size. The run loops still pre-decrement while the end is greater than the base. The decrement-to-zero test still decides who runs RunTableB. The FixedAddressValueType attribute on tableBEnd stays in place. I need to keep the field declaration order and initializers identical, and I must not swap any use of a table's start for its end during the rename. That is the one real risk here.

Module1 is a partial class, so other parts of it may reference jz, jb, i3, jj, jk, jl or tableBCopy. I still need to search the whole project for those identifiers and update any references. Otherwise the build will fail, or worse, a stale comment will keep the old names alive. Reflection or string-based lookups of these field names would not be caught by the compiler, so that search should include string literals too.

A test should pin down the behaviour that the names now describe. AddToTableA accepts at most 32 entries after allocation and silently ignores further ones. RunTableA invokes entries last-added first and leaves tableAEnd equal to tableAPointer. RunTableB does the same for table B. The state predicates return the same results for uint.MaxValue, 0, 1 and another value. With two initializations followed by two shutdowns, RunTableB runs only on the second.